ShopView's event handlers and helpers rely on delegate-based list helpers (Find, FindAll, ForEach, ConvertAll, RemoveAll, Exists) and on lambdas registered inside foreach loops. This allocates delegates in hot paths such as the attack handler and customer lookup. It also depends on how the compiler captures a foreach variable, which the Build_up and MONEY_NOT branches rely on. We want this view written with plain indexed loops and named handlers, in line with the rest of the project. Behaviour must stay the same, and the "is this monster free to remove" rule should live in one shared place instead of a private copy here.

Right now ShopView wires its upgrade events by looping over Build_up, Customseat_up and Huojia_up and registering one lambda per event. Inside, the lambda compares the captured upEvent to decide whether to call gameManager.teSkillHandle(). The sell events work the same way: Ready_Sell and MONEY_NOT share one lambda that checks sellEvent == GameEvent.MONEY_NOT to choose between role.showXQ2(3, 3) and hideXQ plus a staffAni.idle turn. Both rely on each closure getting its own copy of the loop variable. Older C# compilers share one variable across iterations, and then every handler would see the last event. I don't want correctness to hang on that.

I'll pull these into two private methods, onUp(ev, isBuildUp) and onSell(ev, isMoneyNot), and register each event explicitly with a literal bool. The bodies stay the same: the isMine check, teSkillHandle only for building upgrades, showShelf and showStaff, and in onSell the early return on a foreign build, the role lookup, and the Start_Sell post at the end. The one-line registrations make it obvious which event takes which branch. I prefer that to keeping the loop and copying the variable into a local, which would fix capture but keep the indirection.

The rest of the file gets plain indexed loops in place of the delegate helpers, matching what GameManager and AudioMgr are getting. The Atk handler scans customerAry for the first customer whose targetMonsterId and buildId match, then hits it and breaks, so it still handles only the first match. getBjNum sums bj over itemAry and monsterAry. The drop-removal branch removes the first dlAry entry with the selected ID. The old Remove(Find(...)) was a no-op when nothing matched, and the loop keeps that. In showDel, building lvAry, taking the max and filling ary become loops. The removal callback iterates backwards so RemoveAt doesn't skip elements. getRole finds the customer, then makes a single pass over roleAry. It returns an active role bound to that customer right away and otherwise remembers the first inactive one. That gives the same result as the old two Find calls with one traversal. showZhanlip picks the first inactive pooled item the same way.

The private canDel check is vo.isCreateSucc plus "no customer targets this monster". It is used when selling a monster and in both showDel paths. I'll replace those uses with gameManager.isNoBattle so the rule sits next to customerAry. I still need to confirm that isNoBattle checks both isCreateSucc and the targetMonsterId condition. Otherwise, unfinished monsters or ones in combat could become removable, and that must not change.

Edge cases to keep: showDel with nothing removable still gives maxLv of -1 and a zero-length ary, as before. lv == -1 in the callback still means remove everything eligible. The Atk branch calls role.hit() without a null check, exactly as today, so I'm not changing that behaviour here. The pooling paths in getRole and showZhanlip still fall through to instantiation when no inactive object exists.

For verification, I'd pin these down. A Build_up for this building triggers teSkillHandle while Customseat_up and Huojia_up don't. MONEY_NOT shows the XQ2 bubble while Ready_Sell hides it and turns the staff, and both post Start_Sell. An attack hits only the first matching customer. Bulk delete by level leaves in-battle and unfinished items in place. Repeated getRole calls for the same customer return the same RoleItem.